When a scenario's objectives are listed, the results carry only the ids (idEscenarioObjetivo, idEscenario, idObjetivo), so anything that shows them has no readable objective description. The query for a scenario's objectives should also return each objective's description, so screens can show meaningful text instead of bare numbers.

ConsultarEscenarioObjetivoPoridEscenario reads only the EscenarioObjetivo link table. It filters on @idEscenario and orders by idObjetivo, so it returns ids and nothing else. The description lives in ObjetivoControl, which is keyed by idObjetivo. The fix is to join that table in SQL and select oc.descripcionObjetivo next to the existing columns. Looking up each objective separately in the caller would cost one query per row. The sibling queries for RiesgoAmenaza with Amenaza, and AmenazaControl with Control, get the same join, so the three stay consistent.

With the join, idObjetivo needs an alias, because it now exists in both tables. The filter and the ORDER BY must use eo.* so the parameter and the sort order stay as they are. An inner join drops any link row whose objective is missing from ObjetivoControl. I think that is acceptable, but it needs a check against the data. DsEscenarioObjetivo probably needs a descripcionObjetivo column, or Consultar may not fill it. I still need to look at that. A test should check that the rows include the description, keep idObjetivo order, and still return only the requested scenario.